In the palace museum arms collection dialog, two locals have vague names. The paging helper copies a slice of cards into something called `array`. The completion-count routine keeps its total in `cnt`, and that total counts distinct series, not cards. This misleads anyone reading the "コンプリート数" label logic. Please give both locals descriptive names without changing any behaviour.

The paging helper clamps `limit` when `offset + limit` reaches `cardMuseumList.Count`. It then allocates a `CardData[]`, copies that slice into it and wraps it in a new `List<CardData>`. The buffer is called `array`, which says nothing about its role. `page` fits the surrounding comment about page clamping better. In the collection-count method, `cnt` goes up once per series run. The comment already says the total counts series, not cards, and the name should say the same so nobody mistakes it for a card count next to `haveCnt`.

This is a pure rename. `cnt` becomes `seriesCount` in its declaration, at the increment and in the string that builds `labelArmsNum.text`. `array` becomes `page` in the allocation, the `CopyTo` call and the list construction. Both are locals, so no other file needs to change. I could also rename `haveCnt` for symmetry, but I'll keep the scope to the two misleading names. A test should check that the label text and the returned page contents stay identical, for example that the 30-card, offset 20, limit 20 case still returns 10 cards.